Choosing "End game" from the pause menu only brings up the end-game panel. It skips the real game-over path, so money earned isn't saved, the distance isn't sent to the leaderboard, and the pause panel can stay open. Quitting should end the run exactly like a normal game over.

Right now the EndGame click in GUIClickEventReceiver calls GUIManager.instance.showGUI(GUIState.EndGame). That switches panels and nothing more. The bookkeeping a finished run needs happens in GameManager.gameOver, which takes a GameOverType, and that enum has only Wall and Collision. I'd rather not fake a quit as Wall or Collision, because the reason is probably logged or checked somewhere. So I'll add a Quit value, update the comment next to the enum, and have the pause button call gameOver(GameOverType.Quit, false). The meaning of the false flag, and whether any switch on GameOverType needs a Quit branch, still need a look in GameManager.

The test should click Pause and then EndGame. It should then check that "Game over: Quit" is logged, that PanelEndGame is active while PanelPause is not, that the "Sticker" pref equals the money earned, and that the leaderboard distance is reported exactly once.